In MovementController, the loops that turn parsed TCP position query results into cycle positions store each new Vector3 in a temporary local called tmpVec before handing it to addNewTcpPosition. This happens in two places: filling the standard cycle and filling the currently loaded cycle. The extra local adds noise to code that is already dense. It should be removed with no change in behaviour.

Both loops parse X_pos, Y_pos and Z_pos from each entry with the invariant culture. They build a Vector3 into tmpVec and pass it straight on. One loop passes it to this.stdCycle.addNewTcpPosition and the other to currentLoadedCycle.addNewTcpPosition. tmpVec is used only once and only on the next line, so it adds nothing. Vector3 is a value type, so building it inline in the call gives the same copy to the callee. Call order and parsing stay the same.

I'll drop the local in both spots and construct the vector inline. I'll leave the parse lines alone, including the mix of float and var between the two loops. I could also pull the three parses and the construction into one shared helper, since the loops are almost duplicates. That is a larger refactor than this cleanup calls for, so I'll leave it. No other code changes. No new test is needed. An existing check that loaded cycles hold the same positions, in the same order, before and after would confirm that nothing changed.